Opening a chart file today reads back whatever object types the file names, even when the file is not a chart at all. The chart should accept only files holding a saved chart, turn away anything else with a clear error, and leave the chart on screen unchanged.

Right now `Load(path)` hands the stream to a plain `BinaryFormatter`. The formatter builds every type the file names before the result is cast with `as SaveData`. So a file holding, say, a `Point` is fully read first and only then turns into a null result. Checking the type after `Deserialize` is the fix the cast suggests, but by then any foreign object has already been built. I'd rather stop the read at the point where the type is named. A `SerializationBinder` on `Fb0` can do that. It passes through only the types a save holds, which are `SaveData`, `SaveBox`, `Rectangle` and `Color`, matched by full name. Any other name gets a `SerializationException`, and the existing catch already turns that into a message box.

One edge case is that `Load(result.saveBoxes)` may already have touched `boxes` before a failure. So I keep the shown array and restore it in the catch. The error path in the other catch should probably also surface as a `SerializationException`. A test should write a `Point` to the chart path and check that `Load` throws `SerializationException` while `Boxes` is still the same instance. The message box needs closing automatically during that test.